The remote favorite-preset command is still tied to the old CtxPresets handler and the old Save/Delete operation names. The shared remote protocol now uses GalretiaPresets and Add/Remove. The command has to follow so that remote clients can keep adding and removing favorite presets.

Right now the command exposes a CtxPresets Presets property. Execute deserializes FavoritePresetOptions from Data and switches on Operation. Delete calls Helpers.FavoritePresetStorage.Remove, and Save, like any other value, falls through to Add. The preset handler type and the operation enum are being renamed across the remote commands, so this file has to use GalretiaPresets and the Remove/Add members. I am keeping the behaviour the same: only Remove deletes, and every other value, including unknown ones, still goes to the default branch and adds. I am updating the comment so it names the new members.

The sibling command classes, the preset dialog and the static Presets accessor need the same type swap, or the build breaks. The enum itself probably changes elsewhere and is still worth a look. A test should check that Remove calls storage Remove, that Add calls storage Add, and that an unrecognised operation value also ends in Add.